Aliasing a native reference call to a method info never takes effect for ordinary direct calls. The call is an IL Call with a constant ulong target, but the alias is not recognised, so those calls stay unresolved. Direct near calls to that target should be matched and aliased.

The guard in this try-method only accepts a call when the IL instruction is OpCode.Call and its first operand is a ulong direct target. It also looks up the native instruction at call.Address and requires invoke.NearBranchTarget to equal that target. Yet it demands invoke.Code be Iced.Intel.Code.Call_rm64, an indirect call through a register or memory. An indirect call has no near branch target, so NearBranchTarget cannot match the direct address. The conditions contradict each other, and the method returns false for every input.

The fix is to expect Call_rel32_64, the relative near call whose NearBranchTarget is the decoded destination. That fits the direct-operand check. I keep the other guards as they are: no NumericConversion, no WidthExtension, no recovered return buffer, and a block must be found. A test should feed a rel32 call to a known target and check that the alias is found. It should also check that an rm64 call, or a rel32 call to a different target, is still rejected.